The NTS330 survey-sight display records still reference point and data type enums through the RTS820RM namespace. They also cast horizontal angles to double before formatting. The shared FileDataOperate layer should not depend on one instrument's namespace. The build should resolve these types from the common location so every instrument's records use one definition, with no change to display output.

Today the angle sight-shot DisplayVO in the SurveyData1 namespace builds a RAWAngleDO_SS. It sets Flag and TypeFlag from LanveTo.Basic.FileDataOperate.RTS820RM.PointType and RTS820RM.DataType, and formats Hor through an explicit (double) cast. The enums are probably being consolidated into the common LanveTo.Basic.FileDataOperate namespace. If so, the RTS820RM-qualified names no longer resolve, and this file needs to point at the shared PointType.SurveySightPoint and DataType.AngleType. I keep the fully qualified form rather than adding a using, to match how the sibling SurveyData file writes it. The same edit applies to the distance and coordinate records in both namespaces.

The (double) cast on Hor is redundant if FormatAngleToStrWithUnit accepts the field's type directly, or if an implicit widening exists. I drop it for consistency with the Vort call beside it, which already passes its value without a cast. I still need to check that Hor's declared type binds to the same overload, so the formatted text is unchanged. Elsewhere, ConvertVO2DO now takes a v0Flag and threads it into the 330RM DisplayVO calls, so its callers need updating. A test should convert a known SS angle record and pin down the Flag, the TypeFlag, and the exact Hor and Vort strings. It should use the fixed units this record sets.